The launcher window builds the same controls in more than one place. The settings page has its own copy of the slider-with-readout row for mic sensitivity, other players' voice volume and announcement volume. The online-players list builds its name chips by hand, just as another part of the window does. These copies have started to drift in small ways, and any tweak to how a slider row or a player chip looks or saves has to be made twice. Each should have a single definition. What users see and what gets saved should not change.

On the settings page, a local function called Level builds the three voice and announcement sliders. It is a DockPanel with a bold pink readout docked right at width 70 and a Slider filling the rest, wrapped in Row with the label. The ValueChanged handler updates only the readout. Saving happens on PreviewMouseLeftButtonUp, and on LostKeyboardFocus when the value has moved more than 0.001 from the value the row was built with. Its comment says it is like Slide on the HUD page but saves only through the given setter. That matches what the HUD page's Slide does, except that Slide also calls HudChanged after every save.

That single difference, whether HudChanged runs, is the only reason two implementations exist. The clean fix is to move Slide's body into a general row builder that takes a plain save action. I'll call it SliderRow. Slide then becomes a thin wrapper that passes a lambda calling set and then HudChanged. The settings page calls SliderRow directly with SetVoiceThreshold, SetVoiceVolume and SetAnnounceVolume, and Level is deleted. I could instead give Slide a flag for whether to notify the HUD. But a boolean parameter at every call site reads worse than choosing the builder, and passing the save behaviour in as an action keeps SliderRow unaware of the HUD.

One thing to check is layout. Level went through Row, and SliderRow builds its own DockPanel with a head label and its own margins, so label width and spacing on the voice card may shift slightly. I want to look at the page afterwards to confirm it is acceptable. Saving behaviour should be the same. SliderRow still compares against the build-time value, not the last saved one, on focus loss, with the same 0.001 tolerance, so a drag followed by focus loss can save twice, as it did before. Row and Check stay, because the push-to-talk key box and the checkboxes still use them.

The online-players section has the same problem. Its loop builds a Border with CornerRadius 14, a translucent white background, padding 10,6,10,6, a light blue 1.5 border, and an inner horizontal StackPanel holding Badge(role) and a SemiBold 13.5 name label with an 8 px left margin. Another part of the window builds the identical chip, differing only in whether the child is set in the initializer or afterwards. I'll pull that into a PlayerChip(name, role) method next to the other online-list code, so that each loop becomes a single line. The refresh button here keeps calling Reload, and the empty-list message still comes first. Only the chip construction changes.

Alongside this, the sound code that builds PCM and plays it through WaveOutEvent is being folded into one shared playback helper. It is the same kind of cleanup in another file, with the peak scaling unchanged.

A test should pin down the following. Moving the voice sliders calls only their setter and does not trigger HudChanged. HUD sliders built via Slide still save and then call HudChanged. Both paths save on mouse release and on focus loss only after a change greater than 0.001. The readout formats stay as they are, percent with no decimals for voice and "0%" for the announcement volume. A chip from either list should have the same border, padding, badge and label properties.